On the company details screen, long-pressing a field to copy it misbehaves once the data has been shown more than once: the copy probably fires several times, with repeated toasts. The fields also do not respond to a long press until the data has arrived. Separately, the INN/KPP caption can keep a stale label when both values are present. Each field should copy its value exactly once per long press, and the caption should always match what is displayed.

Right now the long-click handlers for _companyName, _actualAddress, _legalAddress, _phone and _innKpp are attached inside the method that fills the fields from _answer. Each call to that method adds another set of lambdas with +=. If the screen renders again, for example after a reload, probably every long press runs CopyHelper.Copy several times. Before the first render there are no handlers, so long-pressing does nothing.

I'll attach the handlers once, next to the FindViewById calls where the views are set up. The lambdas read the view's Text at the time of the press, so registering them early is fine. I could instead unsubscribe before subscribing again, but anonymous lambdas can't be removed without keeping references to them, so one-time wiring is simpler. The phone handler reads the raw number from _answer, not the formatted text, and _answer can now still be null when the user presses. So I use _answer?.Phone and pass null on to CopyHelper.Copy. I still need to check that Copy handles null or empty input quietly, without a crash or a misleading toast.

In RenderInnKpp, the branch where both Inn and Kpp are set changes only _innKpp.Text and leaves _innKppTitle as it was. The other branches probably set their own caption, so a re-render can leave the wrong one behind. I'll set the caption to "инн/кпп" in that branch too. A test should render the screen twice and check that a long press copies once, and that the caption is correct when data with only an INN is followed by data with both values.